The chunk control in the AppStyling runtime has two faults. If its handle is created before a control has been assigned, it throws a null reference. When the group box is collapsed, the chunk keeps the group box's width instead of shrinking to fit the header. Both should work so the container lays out correctly.

In OnHandleCreated, the code applies the cached controlVisible to this.control unconditionally, and the comment admits it assumes a control is already assigned. If the handle comes into being first, that throws. A null guard is enough here. The cached value is still held in controlVisible, but whether the control setter later applies it is something I still need to check.

In the expansion handler, the chunk copies ultraExpandableGroupBox1.Width. Since the group box fills the chunk, that width is just the chunk's current width, so collapsing never shrinks anything. The width has to come from what the content needs instead. Expanded uses GetPreferredSize().Width and collapsed uses MinWidth, which should be the header alone. The container's SizeChanged handler then lays out again as before.

Tests should cover two things. Creating the handle with no control assigned must not throw. Collapsing must set Width to MinWidth, and expanding must restore the preferred width.